The record parser in RecordReader keeps the two leading status bytes of a record in locals named `a` and `b`. It then tests individual bits of `a` all through a long method: reserved bits, the record kind, bitmap and variable-data presence, and versioning. With one-letter names it is hard to see that these are the record's status bytes and not scratch values, especially when they are copied into ParsedRecord's StatusA and StatusB. Please make the parser read clearly with respect to these bytes. The parsing behaviour must not change.

The parser checks that the offset lies past the page header and that the 4-byte prefix fits within limit. It then reads page[offset] and page[offset + 1] into `a` and `b`. Every later decision hangs off `a`. The kind comes from bits 1–3, a nonzero result from masking with 0b1000_0001 rejects the record, 0b0001_0000 and 0b0010_0000 gate the bitmap and the variable section, and 0b0100_0000 adds 14 bytes of versioning. `b` is only passed through into the result. Both bytes end up in ParsedRecord as StatusA and StatusB, both for the 9-byte forwarding stub and for the full record. So the locals already have a natural name, and the mismatch between `a` and StatusA is what makes readers stop and check.

I'll rename them to statusA and statusB to match the property names, and I won't add named mask constants or helpers. That keeps the change purely lexical: each bit test, comparison and bound stays byte-for-byte the same, and nothing new appears in the class. Named flags may be worthwhile later, but they would widen the change and need agreement on names. Renaming the variables while keeping the behaviour fixed is low risk. I'll also realign the comment on the reserved-bits check so the columns still line up after the longer name.

I need to catch every use of the locals in the method, including the uses in the middle stretch between the bitmap setup and the length calculation. Any missed reference would fail to compile, so the build will catch it. Nothing outside the method sees these locals, so no other file needs to change. Any existing parser tests should pass unchanged. If coverage is thin, a test that parses a forwarding stub and a versioned record with a bitmap and variable columns, then asserts StatusA, StatusB, Length and FixedEnd, would pin the behaviour down.